The messaging enums have been reshaped, so the messaging screen still refers to filter and message-state members that no longer exist. It needs to use the current names so that the read filter and the pending-outbox count behave as before.

Right now the read filter menu item, action_filter_read, sets MessageFilterOption.Read. The pending-outbox count counts outbox items whose State is not MessageItem.IconOption.Sent. Both members have been renamed in the shared enums. Elsewhere, the outbox icon code now shows the send icon for IconOption.Reply. The form screen also marks a replied inbox message with Reply. So for outbox items, Reply is now the "sent" state, and the count must exclude Reply. On the filter side, the read menu item maps to MessageFilterOption.Form. I still need to check that Form filters the same items Read did, because the name alone doesn't make that clear. I could add alias members to the enums to avoid touching callers. I'd rather not keep two sets of names, since every other messaging file is already moving to the new ones.

Reply now covers both referred inbox items and sent outbox items. That is harmless here because the count only looks at Outbox.Items. The nearby comment still says "other than Sent", so it should be reworded to match. A test should check the count example: 5 outbox items, 2 of them in Reply, gives 3. A second test should check that choosing the read filter still lists the same messages as before.